When a V7 payment specification response (either the response-3 or the response-2 shape) is converted into the V8 PaymentSpecificationResponse3Type, two things go wrong. If the message carries no reimbursed claims, the conversion throws a null reference exception instead of producing a result. When claims are present, only the claim amount and claim id come across. Municipal amounts, the per-claim choice item with its element name, and the original claim id are silently dropped. Downstream V8 consumers need a complete, faithful conversion that also tolerates responses with no claims.

Both explicit operators that produce TandenV8.PaymentSpecificationResponse3Type work the same way. One takes a PaymentSpecificationResponse3Type and the other takes a PaymentSpecificationResponse2Type. Each allocates the target claims array straight from msg.reimbursedclaim.Length, copies the five header fields (clinicid, issuedate, paymentid, requestid, totalamount), and loops over the source claims. For each claim it creates a V8 reimbursed claim holding only claimamount and claimid. A missing reimbursedclaim array therefore fails at the first Length access. Every other per-claim value the source carries never reaches the V8 object.

For the null case, I want the V8 result to mirror the source. A null claim list becomes a null claim list, not an empty array, so serialization and consumers see the same shape they would have seen from a native V8 response. That means allocating claims only when the source array exists and assigning null otherwise. The loop condition also has to check for null before reading Length. I could wrap the whole block in an if statement instead. Guarding the loop condition keeps the structure of the two operators unchanged and easy to compare.

For the missing data, the response-3 source exposes totalmunicipalamount at the header level and municipalamount, Item, ItemElementName and originalclaimid per claim, so all of these should be copied. The response-2 source has no municipal amounts, so that operator copies only Item, ItemElementName and originalclaimid. ItemElementName is a V7 choice enum, and the V8 side expects TandenV8.ItemChoiceType9. I plan to cast it directly. That relies on both enums declaring the same members in the same order, and I still need to check that against both generated types for each source enum. If they diverge, the cast silently maps to the wrong element, and a name-based mapping would be needed instead. Item itself is probably an object-typed choice value, so passing the reference through should be fine. It is still worth confirming that the value types behind it are the same across versions.

There are edge cases. An empty, non-null claim array should produce an empty V8 array. Optional numeric fields such as the municipal amounts may come with "specified" companion flags in the generated types. If they do, those flags would also need copying for the values to serialize, and I should check this before finishing.

Tests should cover several cases for both operators. A source with a null reimbursedclaim should give a V8 result with null reimbursedclaim and all header fields intact. A populated source should carry every copied field per claim, and for the response-3 source the header totalmunicipalamount as well. Each ItemElementName value should come out as the V8 enum member with the same name, which catches any future drift between the two enum definitions.